The comment above the register read in CLuaCpu says reads go out with the Set action, the same action as writes. The call actually sends a StatusRequest. The comment should describe what really goes on the wire, so nobody matches a device handler or packet trace against a wrong action.

In CLuaCpu, the register read calls SendAndReceive with Hoi2Action.StatusRequest and action id 7. The comment just above it still says reads use the Set action, the same action as writes, and that only the action id (7, 8 versus 9, 10) tells read from write and width. The first claim is wrong for this call. The comment probably dates from an older action naming scheme. Related doc comments across the ML600 classes still speak of HgetSet, HexecObject, StandardActions, ExecuteAction, EXEC and GET, which makes this likely.

I'm rewording the comment to say reads are status requests with id 7 and writes are commands. I keep the point about action ids separating read from write and width. I'm not touching the call itself, because the code is correct and only the description is stale. The same wording change is needed in the sibling ML600 files. Other places that still use the old action names still need a look. Nothing here changes behaviour, so no new test is needed.